The invoice export for QuickBooks Desktop picks its account-assignment path by comparing the account export type preference with bare integers 0 to 3, and the invoice line type with a literal 4. Readers have to rely on the trailing comments to know what each number means, and some of those comments already disagree between the invoice export paths. The boolean preference checks use confusing double negatives, and several tax-code assignments go through throwaway locals. The export logic should read in terms of named methods and line types, with exactly the same behaviour.

Today the invoice-building loop switches on DB.oAccountingPref.iAccountExportType with case 1 and case 2. Later it tests that same value against 3, 2, 0 and 1 in separate if statements. Only comments such as "By Contract" and "By Mode/Class /Model of Equipment" say what these values are. The period-charge-by-location branch also compares the raw iLineType column to 4, while a few lines further down the same column is parsed into TransactionLineTypeEnum. In a sibling export path the case 2 comment reads "Location type", so the comments are already unreliable as documentation. That is the real problem: the meaning lives in prose and not in the code.

I'll swap each literal for a cast enum value: AccountMethodEnum.SECTemplate for 1, MCMN for 2, SECategory for 3 and None for 0. I'll use TransactionLineTypeEnum.PeriodCharge for the line-type 4 test. I am keeping iAccountExportType as an int and casting at each comparison. The other option is to change the preference field's type, but that reaches into the preference loader, which defaults a null column to 0 and parses the rest. It would also touch every other consumer, and that scope needs a separate look. Before relying on the casts, I need to confirm that these enum members really carry the values 0, 1, 2, 3 and 4. Otherwise this becomes a silent behaviour change instead of a rename.

The default for an empty iLineType changes from the literal 0 to TransactionLineTypeEnum.Unknown. That preserves behaviour only if Unknown is the zero member, so I need to check that too. If it is not zero, lines with no type would start falling into some other branch further down.

The rest is mechanical. !(bMultiSubtotalSB == false) on a plain bool is just bMultiSubtotalSB, and the same holds for bMultiSubtotalSales and bMultiSubTotalPB. Each setting still turns on bCalculateTax under the same condition. The taggedItem and taxCode temporaries are written once and read once, so assigning DB.getAccount("ZT", "", "") or the "Tax Collected" lookup straight to SalesTaxCodeRef keeps one call per line and the same result. The UK branch still reads lngTaxID first and passes it as a string, exactly as before.

Similar export-type literals appear in the other invoice export path and in the data layer. I'll apply the same treatment there so the two paths cannot drift apart. That includes removing the taxCollected flag that is assigned and never read, and tidying redundant Convert calls. There are probably more literal uses of iAccountExportType elsewhere, and I still need to search for them.

Since nothing is meant to change, tests should pin down the existing behaviour. For each export type value from 0 to 3, a PB invoice should reach the same branch as before. Type 1 should resolve the contract identifier and CR/CER accounts, type 2 should route "Period Charge" lines through addMCMNAccount_Period, and type 3 should take the category tax path. With type 0 and bAllShipToTaxes on, a line of type PeriodCharge should still go through addPeriodInvoicebyLocation only once, guarded by bLocationTaxExported. A line with an empty iLineType should still end up with the zero line type. For each multi-subtotal flag on SB, I/SI and PB invoices, true should enable tax calculation and false should leave it off.